The bill pages still refer to bill types by their old mixed-case names, such as CombinationSaleBill, CombinationSaleOrderBill, BuyBill, BuyQCBill and the ST_* consignment types. The BillType members are being renamed to the uppercase *_VCHTYPE naming used across the system, so these pages need to follow. The combination sale bill page should create new bills, look up unit info and load order bills using the renamed types. Each bill must keep exactly the type it has today, so that saved bills, order loading and type-based SQL lookups behave as before.

The combination sale bill page uses BillType.CombinationSaleBill in four places: its BillTypes property, both NewBill branches in initialization (no page params, and the fallback else branch), and GetPtypeUnitInfo. LoadOrderBill passes BillType.CombinationSaleOrderBill to PublicAppService.LoadOrderBill. The enum members are being renamed to the *_VCHTYPE convention, so these references must point at COMBINATION_SALEBILL_VCHTYPE and COMBINATION_ORDERBILL_VCHTYPE. The order-bill lookup must stay on the order type, not the sale bill type. Mixing the two would make the page load the wrong documents.

I am doing a straight rename rather than keeping the old names as aliases in the enum. Aliases would leave two names for every type and let the old spelling come back. I have not checked whether every renamed member keeps its old underlying value, and that needs a look. Values are cast to int and passed as SQL parameters such as @billtype, and they are probably stored with saved bills. The consignment pages need the same care: ST_ORDER becomes COMMISSION_BUY_SEND_VCHTYPE, and the ST_COLLECT and ST_CHANGEPRICE mappings must match what those pages actually save. Their doc comments should name the new members.

Other pages in the buy and sale modules change the same way. Anything else still using the old names, including probably the app services or any switch on BillType, will fail to compile and shows what is left. A test should check that the page's BillTypes and the bill returned by NewBill carry the combination sale type. It should also check that LoadOrderBill is called with the combination order type, and that each renamed member has the same integer value as before.